When an outgoing message is queued to a folder through the asynchronous SMTP path, the caller gets no reliable way to know which file was written. The async queue call should return the full path of the queued file, which ends in ".queued", so callers can track or manage it.

The asynchronous queue method on the SMTP class, `w`, takes a target folder, but its result apparently does not give back the path of the file it creates. A caller using the async API would have to scan the folder afterward to find its message. That is fragile when other messages share the queue. The synchronous path probably already reports the file name, so the async variant should match it by awaiting to a string path rather than just completing. I would rather return the path directly than have callers compute the name themselves, because the naming scheme stays internal to the queue code.

The test builds a message with sender, recipient, subject and body (`ox`, `ov`, `oG`, `Qr`) and queues it into a fresh temporary folder. It then checks that exactly one file exists, that the returned value equals that file's full path, and that it ends in ".queued". The folder is deleted in a finally block. Any callers of `w` and the sync counterpart still need checking for a consistent return type.